The deck page breaks in three ways. Opening the main menu with a deck that doesn't contain Squarrel throws an exception. Tapping a deck card when no collection card is selected also throws. And when a hero is used on an empty deck slot while another empty slot comes earlier, the saved deck changes the wrong slot. Opening the menu with any deck should be quiet. Tapping a deck slot with nothing selected should move nothing. Using a hero on a slot should save exactly that slot, so the deck the player sees is the deck that is stored.

OnCustomConfiguration's summary says tutorialCurrentCardPrefab is only set when the deck holds SQUARREL. OnRestoreUiState, however, calls GetComponent on that field unconditionally, and it is raised on every menu open. A player past the tutorial whose deck lacks SQUARREL therefore gets a null reference there. I'll guard the raycaster toggle with a null check, leaving the behaviour unchanged when the card exists. The summary comment should no longer claim that OnRestoreUiState needs the hero in the deck.

MoveCardToCurrent reads _selectedCard.thisSavedInfo without checking it. After a successful swap the method itself sets _selectedCard to null, so a later tap on a deck card with no fresh selection dereferences null. I'll return early when _selectedCard is null. I'll keep CollectionPanel.gameObject.SetActive(true) ahead of that return, so the collection still shows and the tap simply does nothing. The comment next to the reset also claims a cancel dereferences _selectedCard. I'll drop that and keep only the swap part, which is what this method relies on.

The wrong-slot save comes from ReplaceCardToDeck. It is handed the old hero id and the deck list by ref, so it can only locate the slot by id. Empty slots share an id (the deck holds 0 more than once), so it probably rewrites the first match rather than the slot the player tapped. Fixing it inside the manager would still need the position passed in. The panel already knows which prefab was tapped, so I'll write the selected hero id straight into currentDeckHeroes at currentCardPrefabList.IndexOf(currentCardPrefab) before InitDeckCostTxt and SaveCurrentDeck run. I still need to confirm that currentCardPrefabList holds every deck slot in deck order. Otherwise IndexOf could return -1 or point at the wrong entry. Whether anything else still calls ReplaceCardToDeck needs a look before deciding its fate. The identical-hero branch still only logs and does not save.

Tests should cover three things. First, using a collection hero on a slot saves the expected PlayerCurrentDeck JSON and returns the replaced hero to the collection. Second, using a hero on the last of two empty slots changes that slot and not the first empty one, ending with a 1 in the final position. Third, opening the menu with a deck lacking SQUARREL, and tapping a deck slot with nothing selected, leaves no exception in the log.